On a case-sensitive file system, such as Linux under Mono, saved alerts don't persist. The alert code reads and writes Alerts.xml under masterHome with a "\Config\" path segment. The configuration directory is presumably lowercase "config", so the paths don't resolve to it. Alerts should be saved to and loaded from the same real config directory on every platform.

In this file, the alert save paths and the load path all build their location as masterConfig.masterHome plus "\Config\Alerts.xml". These are the WriteXml calls after copying the grid table into an "AlertSet" DataSet, and the File.Exists/ReadXml pair. On Windows the case doesn't matter. On a case-sensitive system, "Config" and "config" are different directories, so alerts probably land in or are sought from the wrong place. If that directory doesn't exist, the load silently returns an empty set, because the missing file is just skipped. I'm changing the segment to lowercase "config". I'm not adding a path helper; the change stays a minimal literal edit that keeps the existing string-concatenation style.

The same literal appears in other places that must agree. These are the alert reader that builds its list from the file, and the purchase/alert writer that uses m_masterConfig.masterHome with "\\config\\". All of them need the same spelling, or writer and reader will disagree. I should probably also search the rest of the project for any remaining "Config" spelling. A test should pin down that alerts saved through the tools window can be read back by the alert reader from masterHome's config directory.